The intro cut-scene's UI is built under a plain object rather than a proper UI root, and its skip button sits at the origin. The scene should get a real UI root, and the skip button should be placed where players expect it, in the lower right, like the other screens' buttons.

Right now Build creates the root with a bare Obj("UI Root"), so nothing sets it up as an interface root. The skip button, made by Button and hung off that root, keeps its default position. The other scenes are getting the same treatment: title, level-complete and the in-level HUD move to UIRoot and place their buttons with At. If the intro stays on a bare object, it will probably behave differently from the screens around it. I could position the transform by hand, but using the shared UIRoot helper and chaining At keeps the intro consistent with the rest.

The skip button goes to At(430, -320), the lower right. The skip label is parented to the button, so it should follow it. The press animation lives on the intro object, not the button, so the move does not affect its end event. A test should check that the skip button lands at (430, -320) under a UIRoot-built root and that clicking it still calls SkipButtonClicked.